When no eDial dialer can be reached, clicking the smart tag's dial action shows the same message as when the dialer is busy or cannot call. The user should instead see "Connection to Welralin eDial is not available", so they know the problem is the connection and not the dialer's state.

Right now adxSmartTagAction1_Click decides only on eDialComm.CanDial(). The client's CanDial catches any exception from _eDialIntf.CanDial() and leaves its result false, so an unreachable dialer looks exactly like one that refuses calls. The click then takes the cannot-dial branch. Meanwhile the catch in the dial path shows the connection message only for failures thrown by Dial itself. The simplest fix is to ask eDialComm.IsAlive() first. If it fails, the handler shows the connection message, and CanDial is reached only when the dialer answers. I prefer this over making CanDial throw or return a tri-state, because those would change a client method other callers may depend on. Probably IsAlive also swallows its own errors and returns false, but I still need to check that.

With this check in place, the comments go stale. The Dial catch now means the dialer was lost after both IsAlive and CanDial succeeded. CanDial's comment should point callers to IsAlive. The S2 test currently only asserts that one box appears. It should assert the exact text "Connection to Welralin eDial is not available" and nothing else. That means the test helper has to capture message box text as well as captions.